The tutorial's stage cannot be replayed. The replay button in the tutorial root does nothing when pressed, so a player who has finished drawing cannot start the stage again. We want the button, like a lost snail, to rebuild the stage and return the tutorial to its hint. We also want a test covering how the stage's input moves the tutorial flow, and showing that input outside the standalone tutorial moves nothing.

Today the tutorial scene places a TutorialRootView under "TutorialRoot", and nothing is attached to its ReplayButton's onClick. The base controller's ResetStage probably does nothing beyond its hook. Meanwhile a lost snail already sends the flow through TFS_Stage and on to TFS_ShowHint with a freshly built Root.Game. My plan is to override ResetStage in TutorialRootController so it fires FlowStatusProperty.TFST_ResetStage. Then the replay goes through the flow's own transition instead of the view rebuilding the stage directly. I'll add ExecuteResetStage on the view, forwarding to TutorialRoot.ExecuteResetStage, and have the scene setup add it as the button's listener.

The test boots to the tutorial and steps once. It checks that a touch-up on the GameView moves the flow to TFS_GameStart, and that a loss goes to TFS_Stage and eventually to TFS_ShowHint with a different Root.Game. After TS_StartDraw and TS_DrawSth the flow is in TFS_AfterDrawEnd, and invoking the replay button should lead back to TFS_ShowHint. Last, with TutorialService.StandaloneMode set to false, TS_StartDraw must leave the state unchanged.